Gift list cells in the send-gift scroller get recycled with a different Facebook user, or destroyed, while an earlier profile image load is still pending. When that load finishes, the cell can show the wrong friend's picture or run its callback on a destroyed object. Each cell should only react to the user it currently displays.

Right now SendGiftObject is an EnhancedScrollerCellView that the scroller reuses. Setup stores the new FB_UserInfo in userInfo and calls dataInput, which probably subscribes OnProfileImageLoaded when the image isn't ready yet. The handler does unsubscribe itself, but only once the image arrives. If the cell is handed a different user before that, the old user's event still points at this cell. When it fires, the cell's Icon sprite gets replaced with the previous user's picture. If the cell is destroyed first, the callback touches a dead Image.

The fix is to detach from the previous userInfo at the top of Setup, before overwriting it, and to detach again in OnDestroy. Both need a null check, because the first Setup and a cell that was never set up have no userInfo. Removing a handler that was never added does nothing, so the calls are harmless when the image was already cached. I'm leaving OnRelease alone for now, though it might also be a natural place to detach and is worth a look. A test should set up a cell with user A while A's image is pending, re-setup it with user B, fire A's load, and confirm the icon does not change. A second check should destroy a cell and then fire the event without an error.